The reload-after-changing-the-account sequence (change the record, clear the login-data flag, request all data, wait for it) is copied across several test fixtures, and some wait one way while others wait another. I want one shared way to do this, so fixtures stay consistent and easy to change.

Today each fixture has its own copy of the same steps. It applies the change to the server Account, sets LinS.IsDengluDataOK to false, calls RenFun.GO.GetAllData(), then waits for the flag. Some copies assert on StandIn.RunUntil. Others call a local Wait helper, which probably also fails on timeout, but I should check that before treating the two as the same. This fight-setup fixture repeats the sequence inline when CoShape is set. It also clears LinS.IsInJianghu, IsInFight and IsJishaFight by hand, with a comment saying LinS static initialization does not reset them.

I'll add a static Host.Reload(Account, Action<Account>) next to Host.Toasts. It will use the Assert.True(StandIn.RunUntil(...)) form. The private Reload helpers become one-line forwards, and the inline blocks call it directly. One fixture still calls _smf.WPSCWupin() after reloading, so that step stays there. I also mean to drop the manual reset of the three flags here. That needs a look at login or host setup to confirm the flags start false, or fight tests could pick up state from an earlier test. Tests should still show that a shaped account is fully reloaded before the Jianghu scene loads.